Files that come from a SharePoint setup path on disk have no test proving their content comes back unchanged. Binary files such as images must be returned byte for byte, with no text decoding, or exported copies end up corrupted. A regression test should lock this in.

A CvSPFile can carry m_sSetupPath, and GetFileContent(ref byte[]) should then fill the buffer from that file on disk and return true. The existing tests in this class cover web permissions only, so nothing checks this path. The likely way it breaks is a text-based read, where bytes that are not valid UTF-8 get replaced or the content gets cut short. I want coverage that would catch that before it reaches an export. No production code changes here; the test only states the behaviour I expect.

The test writes a small PNG-like sample with awkward bytes: a PNG signature prefix, a 0x00, a 0xFF and a lone 0xC3 lead byte. It builds a CvSPFile with only m_sSetupPath set, asserts that GetFileContent returns true, and asserts the buffer equals the sample exactly. The temp file name starts with "setup:", so the path contains a colon. I still need to confirm how the test platform handles that when writing and reading. The file is deleted at the end.